In spectrum mode the timebase toolbar's previous and next buttons move the displayed span the wrong way: minus widens it and plus narrows it. In scope mode they behave correctly. Minus should narrow the span and plus should widen it, so the buttons match what the toolbar displays.

Right now Previous always calls Session.Timebase.Step(-1) and Next always calls Step(1), whatever instrument is active. That suits the scope, where the toolbar shows time per division. In spectrum mode the toolbar shows the span instead, and the span narrows as the time per division grows. So a step that raises time per division lowers the displayed value. The buttons therefore feel backwards. I'll keep Timebase.Step unchanged and flip the sign in the toolbar, keyed on ScopeIsSelected. Other callers of Step probably rely on its time-per-division meaning. The toolbar is the one place that knows what it displays. I'll add a comment giving the reason.

The direction is read when a button is clicked, not when the toolbar is built. Switching instruments afterward is therefore handled without extra work. I should check that ScopeIsSelected follows the session's instrument. A test should put the session in spectrum mode, run Previous, and assert that DisplayValue goes down.